The Android screens in MelteRex.Droid do not build against the current shared code. They still import SiteMeasure.Droid.CustomPopupMenu statically, and they call SelectItemData.GetMenuItem with an out argument, which no longer matches how that helper is declared. The menu handlers need to compile again and keep reacting to option and popup menu picks as before.

In this file, OnPopupMenu_ItemClick and OnOptionsItemSelected each start menuItem at default(...) for DataEditSurfaceCoordListView.PopupMenuItem or OptionMenuItem. They then pass it to SelectItemData.GetMenuItem(sender, out menuItem) and branch on the result. The file also has a static import of SiteMeasure.Droid.CustomPopupMenu. That import probably points at a namespace that is left over from the SiteMeasure naming. GetMenuItem in ObveDex.Mobile.Common now appears to take its parameter by ref, so the out call sites stop compiling. I will switch both calls to ref and drop the stale static import. Each local is already initialised before the call, so ref is valid and needs no new default.

The same fix is needed in the sibling screens. In one of them, a bare SelectItemData call may bind ambiguously, so I'll qualify it fully there. Some files import SiteMeasure.BaseDependOnOSCoreFragment statically, and those should point at MelteRex.Droid instead. With ref, the starting value probably survives if GetMenuItem returns false. That only matters if something reads menuItem outside the if, which still needs a look. A test should check that tapping each option and popup entry still reaches the right branch.